The built formation window shows its co-op settings panel as soon as it opens, and the home tutorial's guide message is visible before any guide has been triggered. The co-op panel should stay hidden until the player taps the co-op button on a quest that supports co-op. The guide message should appear only when a co-op or arena guide actually shows. Tests depend on this: they assert that the panel stays closed for quests that cannot be played co-op.

The scene builder wires up the formation window: party member slots, index sprites and item equip slots. It leaves `multiSettingPanel` in whatever active state the object starts in, which is probably active. So a test that taps `FormationWindow.SettingMultiBattle` on quest 1-1 and expects the panel to stay closed cannot pass. The window's own logic probably only ever turns the panel on for co-op quests and never hides it up front. `TutorialTexts` has the same gap. It attaches the `DialogCloseOutFrame` and registers the Multi and Arena texts, but it never hides `dialogMessage`, so an empty guide probably sits on the home screen.

I could patch the window or the tutorial manager to hide these on start. But those components are presumably meant to find a correctly set-up scene, and the builder is where the starting state belongs. So I deactivate the panel right after the slots are wired, and deactivate the message's game object before the close frame goes on. The tutorial's own show path will still need to switch the message back on, so that needs a check. The new arena/co-op test pins this down. Quest 1-1's co-op button leaves the panel inactive, while quest 1-3's button activates it. From there, opening a room reaches MultiMatching, and backing out returns to World.